The glow filter class offers a clone method, reachable from script and from C#, that nothing probably calls. The runtime is being trimmed to what content actually uses, so GlowFilter should keep only its properties and lose clone, matching the other runtime classes.

GlowFilter handles clone in three places. There is a public clone() that rebuilds the filter from color, alpha, blurX, blurY, strength, quality, inner and knockout. GetMember returns an AsFunc for "clone". A CallMember override sends "clone" to that method and passes everything else to the base. I could remove only the GetMember case and leave the method for C# callers. That would leave a path that script can no longer reach and that still has to be maintained. The same trim is happening in the other classes: BlurFilter becomes only the type the renderer's filter checks test for, Point loses length, clone and offset, and Loader loses close. So I remove all three pieces together, and the CallMember override goes with them because clone was the only name it handled.

The constructor, the fields and the get and set cases for every property stay unchanged. Once the override is gone, "clone" reaches base.GetMember and base.CallMember. I still need to check what the base does with an unknown name, and search for any remaining callers of clone on a GlowFilter. A test should confirm that each property still reads and writes through GetMember and SetMember with the same boxing for quality, inner and knockout.